When I print the time clock report, the printer I pick in the print form's printer list is ignored, and I probably get asked for a printer again. The report should go straight to the printer I selected, with no extra printer prompt.

In frmTIMECLOCK_PRINT, the print handler fills frmPRINTDOC's fields: preview off, report name "TIMECLOCK", contact id and dates. It never passes on cboSELPRINTER.Text, so frmPRINTDOC has no printer name for this report. It probably falls back to asking the user or to some default, and the choice in the list is lost. Other reports probably hand their selection over through frmPRINTDOC.myprintername, so the fix is to set it from cboSELPRINTER.Text with the other fields. I won't add a separate printer prompt or change frmPRINTDOC's behaviour.

For the test, I extend the existing timeclock print test. It sets cboSELPRINTER to "PDF" along with the "Framing" phase, then records the type name of every dialog that is not frmTIMECLOCK_PRINT. It asserts that the only one is frmPRINT, so no printer dialog appears. The checks on the report contents stay as they are.